The notch type combo box always resets to "I" and ignores the default notch type the user set in the settings. It should start on the configured default. If that value does not match any entry in the combo, it should fall back to "I", so users stop having to reselect their preferred type every time.

The reset routine in MainWindow walks NotchTypeBox.Items and selects the item whose content equals "I", case-insensitively. That value is hard-coded, so _settings.DefaultNotchType never reaches the UI. I'll resolve the target type first by passing _settings.DefaultNotchType through AppSettings.NormalizeNotchType, which probably maps blanks and aliases onto a canonical label. Then I check that some ComboBoxItem in the box actually carries that content. If none does, I fall back to "I", the same value the code uses today. The existing loop stays as it is and compares against the resolved type instead of the literal.

Checking up front matters. Without the fallback, an unknown or stale setting would match nothing, and the combo would keep whatever it had selected before. A test should pin three cases: a valid default such as a lowercase variant gets selected, an unrecognized or empty value selects "I", and the case-insensitive match still holds.